Tests that simulate relaunching the game call EngineHost.Reset() directly. Any exceptions the engine logged during the first run are then lost without a check. Simulated restarts should fail the test when the earlier run threw. This pattern will be reused by new manager tests, so it needs one shared way to do it.

Today the restart points in ServiceJobTests call EngineHost.Reset() directly. One is where a Steam achievement unlocked from another machine should show on the next start. The other is after "quit", where SteamClient should be valid again after the restart. I assume Reset clears engine state but keeps saved data and the Steam backend, so the second Start sees what the first run left behind. If the first run logged an exception, Reset probably discards the count and the test never notices. The test could pass while the code it covers is failing.

I'll add a Relaunch helper to the static Services class. It asserts EngineHost.ExceptionCount is 0, then resets, and both call sites will use it. Adding an extra assert at each call site would be easy to forget. The upcoming achievement and stat tests restart, and they can share the same helper. The assert must run before Reset, since the reset probably clears the count.